The buyer's annual purchasing plan edit and the dialogs around it have no tests, so a regression in how a plan is created, saved, reopened or refused would go unnoticed. I want coverage that runs the screen the way a user does: opening a new plan with its four steps, moving to the acquisitions step, saving and reopening the plan by its id, being refused when saving without planned acquisitions, and adding an acquisition through its dialog. The filter and task-alert dialogs should open, task alerts should confirm and cancel correctly, and a credits rule on the edit should refuse a company without credits.

The test class already covers other business-line controllers. Its last test puts a credits rule on AppEdit and checks that a company without enough credits gets MVCControllerBase.InsufficientCreditsMessage. AnnualPurchasingPlanEditController has no such coverage. For the new tests to drive it, the edit's controller and model have to build and run in the test project. While I am there, the controller's imports can be trimmed to the ones it actually uses.

For most of the checks I go through WebApplication.Get and Post instead of constructing the controller. The screen keeps its state under a __ModelKey that each later postback and dialog sends back, and only a real request exercises that. A small helper pulls the key out of the hidden field with a regex for a hex value. NewPlan opens Create, checks the status and returns the key. The first test checks that the page shows "1. General Info" and "4. Previous versions". It then posts StepManagerGoToStep with stpAcquisitions and expects the script that shows stphStepPlace_stpAcquisitions.

Reopening by id is the delicate part. SavePurchasingPlan does not return the new id, so SavePlan saves with a mission text made unique by a GUID. It then walks View?id= from 1 to 200 and takes the first page that contains that text, answering 0 if none does. The first test asserts that the id is greater than 0. The GUID matters because every test in the run shares the same host, and earlier plans would otherwise match. Once the id is found, Update?id= must show the mission again.

The refusal test first reopens the saved plan through View so that it has a key on a persisted plan. It then saves again and expects the edit's own validation dialog: the requiredPlanedAcquisitions message key and the mdboxValidationDialog element. The service used in tests counts no acquisitions for the plan, which probably gives this case. The acquisition test opens CreateACQ on the edit's key and checks for the txaDescription field. It saves "Tractor tyres" and expects the callback to AfterSaveAcquisition with mkey and UpdateApp=True. Calling that URL must list "Planned acquisitions (1)" with the description. The procedure-type filter and task-alerts dialogs only need to open on the same key and show grdProceduresSearchMatchingResults and "Confirm".

Two cases cannot go over HTTP. For credits, I build the controller with a mocked request and set a rule on the View action key one above the company's credits. Then I assert that the insufficient-credits message is recorded. The refused View then throws InvalidOperationException, because it builds its steps on flags that no init set. The test tolerates that exception only so it can check that the refusal comes first. That exception path needs its own look rather than being treated as intended. The task-alerts dialog opens only when the plan's team redefines the step's approval workflow, and nothing in the test host configures that.

So the last test builds the model by hand. It has a plan with team id 4 and a current step whose option leads to PUBLISHED. It also sets ChangeDocStatePostbackArguments, the DoChangeAppState callback and PPIId. It mocks a response writer and calls Cancel and Confirm directly. Cancel must return exactly the window.close script. Confirm, with no task left without an owner, must call back DoChangeAppState with State=OK. These tests need imports for the App, Marketplace App, ProcedureProfile and ProcedureTeams models and the TreeModel namespace.